The level-select paging code in MenuButtons has a stray empty statement, a doubled semicolon (";;"), on the lines that place the previous level panel to the left of inPoint before it slides in. It does nothing at runtime, but it looks like a typo, clutters the code and may set off analyzer warnings. Please tidy these lines without changing how paging behaves.

In the backward-paging path, MenuButtons activates the previous panel and sets its position to inPoint's position plus Vector3.left times 2000. It then tweens that panel to inPoint with DOMove over .25f using OutCubic, and sends the current panel off to the right with disableLevelPanel on completion. This happens in two branches: the normal case, where onLevelPanel is greater than 1 and the panel at onLevelPanel - 2 comes in, and the wrap-around case, where panel NumberOfLevels - 1 comes in. Both position-setting lines end in ";;". The second semicolon is an empty statement. It is harmless but noisy, and it is the kind of thing IDE and analyzer rules flag.

The fix is simply to drop the extra semicolon in both places. I am leaving the offsets, indices, tween durations, easing and onlevelTemp handling exactly as they are, so behaviour cannot change. This belongs with the same kind of cleanup elsewhere in the project: removing redundant base. qualifiers, casts and string concatenations. No test is needed beyond confirming the project still compiles and that paging back, including wrapping from panel 1 to the last panel, still slides in from the left.